The no-op placeholder handlers used as default event subscribers (the Idle* methods for player, death type, run end state, objective progress, stop trigger, box, buff and segment) are publicly exposed. They should be internal-only, so that other code cannot call them or rely on them and the class's public surface stays small.

The class assigns empty static methods such as IdleSegment as defaults to its event delegates; the assignment of IdleSegment to segmentChanged is visible, and the other Idle* methods are probably wired the same way. That wiring means invoking an event never needs a null check. All eight methods are public, though, so they show up as API that anything else in the project can call or reference, even though they do nothing and only exist as internal defaults.

I'll make them private. That keeps the same null-avoidance pattern without redesigning the events, for example with null-conditional invocation. Because their parameter lists and bodies stay the same, the delegate assignments inside the class still compile. What I still need to check is whether any other file calls or references an Idle* method directly, perhaps to reset a handler. Such uses would break and would need to assign their own empty lambda or go through a reset on this class. A compile of the whole project is the real test here. After that, firing each event with no subscribers should still be harmless.